The product is now called PRiMAtool, but the code still carries the old BraneNex name. It appears in the namespace, in the generated Properties/resources namespace, in the main window class and in the shared helper class that every form calls. Contributors now meet two names for one tool, and anything built or published still exposes BraneNex. Every form, including the remote-control rights editor and the add/edit user dialog, should use the PRiMAtool name throughout. Their behaviour must stay exactly as it is today: TLV lookups, change highlighting, uploads and panel status handling.

Both forms in this file live in the BraneNex namespace and import BraneNex.Properties. All their real work goes through static members of BraneNexHelpers. EditRemoteCtrlRights builds its grid from remoteCtrlRightsList and takes each checkbox from getBitmaskBitStatus. When TrackChanges is on, it compares each live TLV bit against tlvcopy with getBitValueFromHexString and colours rows with zebraStripesBackColor. AddUserForm looks up TLVs by names such as "PRIVIL_OF_USER_", "NAME_OF_USER_" and "CODE_USER_", using internalUserIndex minus 3 as the suffix. It writes fieldvalue, calls uploadSingleTlv, subscribes to TlvExecStatusEvent and uploadPanelBW.RunWorkerCompleted, and casts the event args to the nested LogEntryEventArgs type. Nothing here is broken functionally. The problem is purely the name.

The helper class, namespace and main window have moved to PRiMAtool: PRiMAtoolHelpers, PRiMAtool.Properties and PRiMAtoolMainWindow. This file no longer compiles until every reference follows. I do the rename as a plain substitution: namespace declaration, using directive, and every BraneNexHelpers qualifier, including the nested LogEntryEventArgs in the cast. I could add a using alias that maps the old helper name to the new class, or keep a thin BraneNexHelpers that forwards to the new one. That would shrink the edit, but the old name would stay in the source, which defeats the purpose. So I change the references directly.

Nothing else should move. Every literal stays exactly as it is, because the TLV table and the panel depend on them: the TLV name prefixes, "{IDN?}", and the tag 15 passed to composeTLV for a new user code. The same goes for the 16-character limit given to sanityCheckName, the bit arithmetic that builds the rights value, and the order of the remove-then-add event subscriptions. OnFormClosing still has to detach the timer Elapsed handler, TlvExecStatusEvent and RunWorkerCompleted. If a rename slip left a handler attached to the old event, a closed form would keep receiving replies. The commsTimeoutTimer field initialiser reads commsTimeout from the helper class at construction and needs the new qualifier as well.

One edge case needs a look. There is now an empty top-level namespace also called PRiMAtoolHelpers, alongside the class PRiMAtool.PRiMAtoolHelpers. Inside namespace PRiMAtool, simple-name lookup should find the class first, so unqualified uses here probably resolve correctly. Any file outside that namespace, or any fully qualified reference, could hit the wrong symbol, so I want to check that the build resolves them as intended. Resource access must also line up with whatever namespace the resx designer now generates. Otherwise Resources lookups fail at compile time or, if a manifest name is wrong, at runtime.

Other places have to follow too. Probably that means the designer partials for these forms, the project's root namespace and assembly settings, the resx files and their manifest names, and any remaining file that still says BraneNex. The main window already uses PRiMAtool.Properties.Resources and no longer imports DateTimePickerControl. After the change, a search of the solution for BraneNex should come back empty.

For tests, the first bar is a clean build with no leftover old identifiers. Behaviourally, a test should pin down the rights editor's change tracking. With TrackChanges on, flipping a bit should set valChangedDB and apply the highlight colour. Flipping it back to the snapshot value should clear valChangedDB and restore the zebra stripe. For AddUserForm, editing user index 4 should write to the TLV named with suffix 1 and upload it. Closing the form should leave no handler subscribed to TlvExecStatusEvent.